The attribute lookup switches in CvSecAuthenticationReq match on bare numeric casts of AttributeEnum, such as (AttributeEnum)13 and (XmlManagedMsg.AttributeEnum)35. A reader cannot tell which attribute each case handles without looking up the enum. If the enum is ever renumbered, these cases would silently start matching the wrong attributes. I want every case written with the enum's named member. The attributes returned must stay exactly the same. The same cleanup is wanted in the sibling CvSecAuthenticationResp class, which uses the same pattern.

Each property's attribute switch in CvSecAuthenticationReq maps an attribute request to an attribute instance. Case 13 returns a ProtoMember with the property's id: 15921761, 1838591 or 6113744. Case 36 returns an XmlAttributeAttribute. The class-level switch maps 15 to ProtoContract, 14 to ProtoClass(150999056), 34 to SerializableAttribute, and 35 to the XmlRootAttribute named "CNSession_CvSecAuthenticationReq". The returned objects show what each number is meant to be. The numbers themselves say nothing, and they would break without warning if the enum's values shifted.

I intend to use AttributeEnum.ProtoMember and AttributeEnum.XmlAttribute inside the property switches. For the class switch I intend XmlManagedMsg.AttributeEnum.ProtoContract, ProtoClass, Serializable and XmlRoot, keeping the qualification each switch already uses. One alternative is to keep the casts and add comments, but comments drift just as easily. Named members are better because the compiler then ties each case to the enum. I still need to check that each member's underlying value really is the number it replaces, so that dispatch does not change. If a name mapped to a different value, attributes would quietly move between cases. The existing comment about keeping returned values in step with the declared attributes stays as it is, and so do the default branches and the trailing return of null.

CvSecAuthenticationResp gets the same treatment, and its ProtoMember 10453792 and ProtoClass(150999057) stay unchanged. A test should ask each property and each class for every attribute kind. It should confirm the same ProtoMember ids, the same ProtoClass ids and the same XmlRoot names as today. It should also confirm that an unhandled attribute kind still yields null.